The K-Line hardware and software version readouts show the wrong numbers. The two version bytes in the response are printed as if their decimal value were a hex string, so 0x0C shows as "18", not "0C". Any byte of 100 or more makes the read throw. Both versions should read as two hex digits per byte, high byte first, matching how the send side writes them. Every byte value from 0x00 to 0xFF should work, so technicians see the real version and the read never fails.

FormatHWVersionInformation and FormatSWVersionInformation both take receivedData[7] and receivedData[8] when the response status is true. Each byte goes through ToString(), which gives its decimal text, and that text is passed to byte.Parse with NumberStyles.HexNumber. The result is formatted with "00". So decimal text gets read as hex. 0x0C becomes "12", parses as 0x12 and prints "18". A byte of 100 or more gives text like "100", which is 0x100 and overflows byte, so the parse throws. The comments already describe this. Only bytes 0x00 to 0x09 look right, and only by luck.

The fix is to format each byte directly with "X2". That gives two uppercase hex digits, the same form the send side writes, so 0x12 gives "12" and 0x0C gives "0C". There is no parsing step, so no value can throw. The high-then-low join into hwVersionInformation and swVersionInformation stays the same. I'm not keeping the parse and swapping the format string, because the parse step is the bug. The comment on FormatSWVersionInformation should drop its note about the overflow. The HW comment should describe the new output.

Edge cases are 0x00, which gives "00", and 0xFF, which gives "FF". Values with letter digits now print letters where they used to print decimals or throw. Any caller that compares or displays these strings probably needs a look. A test should cover 0x01/0x02 giving "0102", 0x06/0x06 giving "0606", 0x0C giving "0C", 0x12 giving "12", and 0x64 and 0xFF returning "64" and "FF" with no exception.